UIManager has become hard to read and maintain. Several names are misspelled: the bottom-bar margin field, the reset-camera button coroutine, and the public reward-gold method that GameManager calls. Others are misleading. The method that fades out and hides the main canvas is called "open", and the reward-gold progress updater has a generic name next to its guess counterpart. There are also unused locals, one-letter names, nested or redundant expressions, and repeated component lookups. Please tidy this file without changing any behaviour, so later work on the bottom bar, guessing and rewards is easier.

Before touching anything I want the behaviour fixed in my head. The bottom-bar item code measures the mesh bounds and takes the largest extent on any axis. It does this with Mathf.Max wrapped around another Mathf.Max over a single-element array, and a comment has to explain that the outer call does nothing. It then scales the piece, measures its projected width, and lays out sizeDelta and localPosition using the misspelled itemLtftOrRight. Along the way it creates bottomRect and elementScale and never reads them. The z component of the position is held in a variable named h. In the setup method, x and y are computed at the end and then discarded, and orthoSize actually holds twice the orthographic size, which is a height. None of this is wrong, but every reader has to work out that it is harmless.

The naming problems follow the same pattern. RestCameraBtnAnimation means reset, and its showOrHide parameter is really just "show". OpenMain fades mainCanvas to zero and disables its Canvas, so it closes the main UI. The name says the opposite, and that matters at the one place GuessSuccess calls it. UpdateRewardButtonUI only drives the gold countdown, and it sits beside UpdateRewardGuessButton, so UpdateRewardGoldButton is the honest name. GetRewarcdGold is public, and GameManager's gift-gold handler calls it, so that call site has to be renamed with it. Before I rely on the compiler, I also need to check scenes and prefabs for any button OnClick that references it by name, because a broken inspector binding would fail silently.

For locals I simply pick descriptive names. g becomes uiEvent or is removed, t becomes fadeTween, ss becomes answerChars, pGuessWord becomes guessWord, popUps becomes popup, obj becomes popupPrefab, and rect1 becomes meshRect. In ClickGuessOk the GuessWord component is fetched up to three times. I will fetch it once and reuse it. The reset loop in the wrong-answer branch still runs only when the tutorial is incomplete and GuessPanel is truthy. Reusing the cached component there is probably fine, since GuessPanel is only expected to point at one panel for the duration of the call. I'll still check that nothing in between reassigns it.

There are small expression cleanups too. Calling ToString on an input field's text, which is already a string, is redundant. "== 1 ? true : false" collapses to "== 1". The second float cast in the bomb fill amount changes nothing, because the numerator is already a float. I'll also drop a doubled pair of parentheses. Mathf.Max with three arguments returns the same value as the nested form, so the piece scale is unchanged.

Some things deliberately stay as they are. The PlayerPrefs key "HasWhatchRewardGuess" is persisted data, so renaming it would quietly reset players' saved state. isInputConplate and LoadTutorial2IsComplate live on other classes and are outside this cleanup. Invoke("DisableBottomBar") uses a string name, so I am not renaming that method. The renamed field is private and not serialized, so no inspector values are lost.

Testing should pin down that nothing observable moves. Adding pieces with and without the banner should give the same sizeDelta and localPositions as before, including the extra 60 offset when the banner is shown. The AR panel should still toggle the back and OK buttons. The gift gold tap should still reach the reward flow. A correct guess should still fade out and disable the main canvas. In the tutorial, the answer should still auto-fill. A wrong guess during the tutorial should clear the inputs. The reset camera button should still animate on its show and hide paths.